In the PZ tab, the ZD button lists the returns tied to the selected PZ. Clicking it again should leave that view cleanly: the PZ tab is selected again and its normal document list comes back, with no message boxes. Today leaving the view does not restore this state reliably, so users do not get back to where they started.

WylaczWidokZdDlaPz removes pageZD, adds back the saved tabs from lista_zakladek, calls UstawNazweZakladkiDokSp, and only near the end clears anZdDlaPz.Checked before turning paging back on and selecting pagePZ. Removing and adding tab pages, and renaming a tab, can probably fire tab-change handlers. Any handler that reads anZdDlaPz.Checked while the tabs are being rebuilt still sees the ZD view as active. It may then reload the ZD list or raise a message in the middle of the rebuild, and that would leave the wrong rows or tab in place. I still need to check which handlers read the flag.

Rather than guarding each handler, I clear anZdDlaPz.Checked as the first step of WylaczWidokZdDlaPz. Everything that runs during the teardown then sees the normal mode. The rest of the order stays the same, and the existing assumption that UstawWidokZdDlaPz ran first is still valid. The test builds a PZ with one ZD whose item points back at the PZ item through poz_id_zrodla. It clicks btZddoPz twice and checks three things: no message boxes appear, pagePZ is the selected tab, and the list holds just that PZ.